The reference-attenuation and BIN-report popups opened from the DOSY/MwOSY window look up their brushes and button style under keys such as Window, ControlBackground, Foreground, ControlBorder, Surface, Divider and Button in the window's resources. The window never defines those keys, so the popups show up without themed colours. Dark mode makes this worse, since text can end up unreadable. The popups should take the window's current theme colours and still match after the user switches between light and dark themes.

The popup code in DosyWindow.3.xaml.cs resolves brushes by generic key names from this window's resources. Today the constructor sets a hard-coded light Background and builds the DockPanel, but it never declares those keys. The popups therefore fall back to defaults that ignore ResinTheme. I could rewrite every popup lookup to use the ResinTheme names directly, but that spreads theme knowledge across the popup code. Keeping the popup keys and mapping each one to its theme brush in a single table is the smaller and clearer fix: Window maps to CanvasBrush, ControlBackground to FieldBrush, Foreground to InkBrush, ControlBorder to LineBrush, Surface to SurfaceBrush and Divider to GridBrush.

I use FindResource rather than TryFindResource. FindResource picks up the window's own palette once ResinTheme has themed it, and the application's palette before that. It also throws if a brush is missing, which I prefer to a popup with no ink. Plain brushes are copied by value, so they do not follow a later theme change on their own. The Button style is different: I build it with DynamicResourceExtension setters for FieldBrush, InkBrush and LineBrush, so it tracks theme changes without further work.

For the copied brushes I override OnPropertyChanged and watch ScientificWorkflowTheme.IsDarkProperty. ResinTheme sets that flag before it writes the new palette, so re-reading the brushes synchronously would capture the old ones. I therefore queue the re-read with Dispatcher.InvokeAsync so it runs after the switch has finished. The initial call goes in the constructor right after Background is set, before any popup can open. A test should open a popup after a dark switch and confirm that its Foreground matches the new InkBrush. A second test should confirm that a missing theme key throws during construction and is not silently ignored.